On the promotion screen, tapping "call shop" or "navigate to shop" before the map is ready, or when there are no nearby places, crashes the app. Both buttons should quietly do nothing until a closest shop is known, rather than bringing the app down.

CallShop and NavigateToShop both read ClosetsPlace after setting IsBusy and logging the button click. CallShop passes ClosetsPlace.Phone to CallPhoneHelper.CallPhone, and NavigateToShop builds a NavigatorPage from it. The existing comment already says ClosetsPlace is assigned only in OnMapReady and stays null before that or when there are no places. A tap in that window therefore causes a null dereference. Because both methods are async void, the exception probably isn't caught anywhere and takes the app down. It also leaves IsBusy stuck at true, since that flag is set before the call.

I'll add an early return at the top of each handler when ClosetsPlace is null. It goes before IsBusy is set and before the analytics button click is logged, so a tap that does nothing doesn't show a spinner or record a click. Disabling the commands through a CanExecute would also work, but it means raising change notifications whenever ClosetsPlace changes, and I'd need to check how the commands are wired. The guard is smaller and covers both entry points. A test should invoke each command while ClosetsPlace is null and assert that nothing throws, IsBusy stays false, and no analytics event or navigation happens.